The host builds its game from blank placeholder prefabs. Those blanks still leave out pieces that game scripts read: named child parts, components a prefab must carry, text-style prefabs, sprite lists long enough for the shop, and a few link lists. Today the tests patch some of these gaps themselves, and only for the scenes they open. Other screens, such as the shop, the journal, message boxes, building info and battle hit points bars, can still fail on a missing part. The host itself should supply everything these screens need, so any scene opens cleanly without per-test patching.

Right now the host links its layer prefabs and fills every Sprite[] field on PrefabLinks with four blank sprites. It sets a few UI prefabs through UiPrefab, which adds named parts for headers and ResourceAmount. FontsLinks is only added as a filled placeholder and nothing more. The test fixture covers the remaining gaps for the scenes it runs. It adds the finger animation controller, builds two hit points bars with an image fill, builds a WeaponPanelScript prefab with an Image on its LevelPanel and Amount/Icon parts under its Cost, and sets one-element UnitMelee and UnitArcher lists. Those patches belong in the host. A scene the test does not touch still breaks, and anyone running the host outside the tests gets none of them.

So I move those pieces into the host and extend them. The hit points bar becomes a helper, HitPointsBarPrefab, that wires a "Fill" Image as the slider's fillRect. The unit panel goes through UiPrefab, so its parts are added like any other UI prefab. It gets a Toggle, an Image on LevelPanel and a TextMeshProUGUI on RequirementText. Its cost parts probably come from the existing ResourceAmount handling, but I need to check that Cost is a ResourceAmount. The selected building name animator also gets a CanvasGroup. Every GameObject field on FontsLinks gets a TextMeshProUGUI prefab, because those fields are text-style prefabs.

For the sprite lists I generalise the existing reflection loop into Sprites(owner, count). It now reads the owner's own type instead of being fixed to PrefabLinks, so I can reuse it on the shop layer. The shop reads its sprites by index, and the longest list there is the resource lots, so it gets six. PrefabLinks keeps four. UiPrefab also gains a few part rules. CostButton gets Cost text, an Icon and a Button image. TimeAgoScript gets a TextMeshProUGUI only when it has none, so I never add a second one where one already exists. The message box cancel button gets a "Text" child. The journal's scroll optimizer gets one prefab per message kind, each with a NewMessageLabel, plus a ScrollRect with a Content transform.

The trickiest gap is parts whose script hides their parent. On a blank prefab, a part such as ShopButton.Cooldown or BuildingInfoScript.Range sits directly under its owner. Hiding its parent would then hide the owner itself. I list these per owner type in a table, and InRow moves each one into a "<name>Row" object under the owner. I keep this as a table plus one generic routine. Writing a special case for each layer would scatter the same reparenting across the file.

InRow has to cope with fields that are either a GameObject or a Component. It skips a part that is null or already sits somewhere other than directly under the owner, so running it again does nothing. It looks each field up by name with GetField, so a misspelt or renamed field would throw rather than pass quietly. The names in the table must match the scripts exactly. Since UiPrefab is only called on prefab roots, GetComponentsInChildren also covers nested owners.

Once the host owns all this, the test fixture drops its copies: the hit bar helper, the Part and Layer helpers, and the now unused usings. It keeps only the sea-map link lists. A test should open the affected scenes using only the host's links and check they come up without missing-part errors. It should also check that each listed row part ends up one level below its owner, and that every FontsLinks field is non-null.